When saving fails to store the file, the editor still acts as though the save worked. It updates the document's path, name, fingerprint and recent files, and says nothing about the failure. A save should only change the document's state once the output has really reached the target. Any failure should be reported to the user. A successful save should show a status message saying the version was saved. Cancelling a save should also reach the work being done.

Right now the save routine stages the output through DocumentVersions.Stage and then runs the action with Run's cancellation token, which the lambda names _. If the staging file exists, it calls versionHistory.Save with the version limit, the expected fingerprint and the overwrote flag. Any IOException or ArgumentException from that call is caught and dropped. savedOutput has already been set from File.Exists(staging), so the PDF branch still sets filePath, documentName and fileFingerprint and records the recent entry. That happens even when nothing was copied over the target. This is the cause: a swallowed exception looks the same as a successful save.

I am going to stage into the work area with work.NewPath and pass the real cancellation token to the action. If no staging file appears, I return early and leave savedOutput false. The store call gets no try/catch, so a failure propagates to Run, which reports it, and the document state stays as it was. savedOutput and the document fields are only set after Save returns. Save now returns whether old versions were cleaned up. I use that for a status message, which I set for every successful save, PDF or not. Save's signature changes, so its other callers need checking. The old code reset the history page after a save, and I still need to look at whether that reset belongs elsewhere now.

Tests should pin down three things. First, a store that throws leaves filePath and fileFingerprint unchanged, and the error surfaces through Run. Second, a new target is saved with a null expected fingerprint. Third, after a successful PDF save, the fingerprint is read back from the target.